The helper methods in the ApuntadorHoras test class for adding a project, raising events, clicking buttons and typing a time are internal. That exposes test plumbing to the whole assembly. Narrow their visibility to the test class itself, keeping the tests' behaviour the same.

The test class in ApuntadorHoras.Tests has four helpers that exist only to drive the form. anadir sets nombreNuevoProyecto.Text, clicks anadirProyecto and returns the last Proyecto in flowLayoutPanel1. lanzar invokes a non-public instance method by name through reflection. pulsar clicks a named Button inside a Proyecto. escribirTiempo sets TiempoProyecto.Text and then raises OnLostFocus through lanzar. All four are internal, so any type in the test assembly can call them even though they are details of this one fixture. I'll make them private and leave their bodies alone. That includes the static modifiers and anadir's dependence on the form field.

The only thing that could break is another class in the test assembly calling one of these helpers. I expect none does, but I still need to search the project before I build. If something does call one, I should move that helper to a shared place rather than leave it internal here. No new test is needed. The existing tests should compile and pass unchanged, and that shows the narrower access costs nothing.